The project fails to build because Module1 and several forms are split across partial files, and some members are declared in more than one of them. The duplicates cause conflicting-declaration errors. Each name should be declared only once, with its current value, so the code compiles again and behaviour does not change.

Module1 is a partial module, and this file lists the NAME_* command-index constants. Several of them are declared again in sibling partial files. NAME_SLAVE3_CH4_DOWN = 128, NAME_MEM2_DOWN = 256 and NAME_FN2_B_UP = 564 are repeated, and NAME_FN2_B_UP appears in two other files. NAME_SLAVE3_CH5_UP is written here as 129 and elsewhere as &H81, which is the same value. VB rejects the same member declared twice in one type, so these are compile errors. TCP_SEND_BUFFER_SIZE is private here and is probably unused. The forms have the same problem with their *SwitchingStatus and CommunicationPortCheckBoxTable properties.

I am deleting the entries in this file rather than renumbering or renaming anything. The values are indices into stName. The comment on NAME_FN2_B_UP says it marks a block boundary in the settings file, and changing it shifts every later line of that file. So wherever these names end up declared, the values must stay exactly 128, 129, 256 and 564. Several copies are going away in sibling files at the same time. I still need to check that every name still referenced keeps exactly one declaration, and that nothing uses TCP_SEND_BUFFER_SIZE. The summary comment "2048 * 4 = 8192." no longer documents anything and is worth tidying. A test should confirm a clean build, that each constant still has its old value, and that a settings file saved before this still loads line for line.